The spot detail panel's clickable URL and phone rows are hard to read and maintain. The confirmation prompts ("Webページを開きます。" and "電話をかけます。") are hard-coded inline. The message box is reached through the long generic singleton form that the rest of the UI is moving away from. Local names like url, tel and num are vague. I want this code cleaned up to match the other UI classes. Behaviour must stay the same: the same prompt text, opening only on Yes, and dialing only the digits of the number.

Right now the panel creates a plain address row, a clickable URL row, the detail rows, and a clickable phone row only when PhoneNumber is non-empty. OnUrlClicked and OnTelClicked each open a YesNo message box through SingletonBehaviour<MessageBoxLauncher>.Instance, passing the small size and 28 as the last argument, with a literal Japanese prompt. A Yes opens either row.Description or a tel:// URL built from its digits. Nothing is broken. The problem is readability. "url" names a row in one method and a string in another. "num" hides that it holds only digits. The prompt text sits in the handlers, where it can't be shared or reviewed in one place.

I'll rename the rows to urlRow and telRow, and num to digits. That leaves "url" meaning only the built tel:// string. I'll call MessageBoxLauncher.Instance directly, the same shift the sibling launchers make with AppMain.Instance and CameraController.Instance. That form probably comes from a static accessor on the singleton base, which I still need to confirm resolves for MessageBoxLauncher. The prompts move to Messages.WebPageConfirm and Messages.TellConfirm. Those constants have to hold exactly the current strings, so users see the same dialogs. I'm keeping the Where on MessageBoxResult.Yes, and the URL is still read from the row when clicked, so the flow doesn't change.

A test should check three things. Each dialog shows the same text as today. Only a Yes answer calls Application.OpenURL. A formatted phone number with dashes or parentheses becomes tel:// followed by the digits alone. It should also check that no phone row appears when PhoneNumber is empty.